Every letter report in the Letters area, such as the dormant-letter report, handles its client-code range and branch filter with its own hand-written SQL fragment and its own private helper for blank values. The copies are identical, so any change to how these filters behave has to be made in each report separately, and the copies can easily drift apart. The letter reports should apply the client-range and branch filter in one consistent, shared way. They should keep their firm and date-range conditions, and the reports' output should not change.

Right now getDormantLetter builds a fixed query. After the firm, status and opening-date conditions and the NOT EXISTS check on ClientTransaction between @p1 and @p2, it appends three conditions: @p3 and @p4 bound C.CCLIENTBOID from below and above, and @p5 matches C.CBRANCHCODE. Each one is guarded with "::text IS NULL" so that an empty parameter disables it. The values come from a private Blank helper, which turns whitespace into null and trims everything else. The same block and the same helper are copied across the other letter DAL classes: failed instruction, activate speed, POA activation, internal rejection and the modification audit.

I want the WHERE clause to keep only what is specific to each report. The shared client filter should be appended by one method. dalHolding.ClientFilter fits that role, so I pass it vParam and a List<object> that already holds FirmNumber, FromDate.Date and ToDate.Date as @p0 to @p2. The helper probably appends only the conditions that are actually set and adds their values to the list, so the parameter numbering continues from @p3. The list then goes to GetDataTable as values.ToArray(). Building the clause dynamically also avoids sending unused null parameters together with casts. I still need to check that ClientFilter uses the C alias, because that is what this query needs for client code and branch. Other callers such as failed instruction and internal rejection previously filtered on T.CCLIENTBOID or R.CCLIENTBOID.

The Blank helper is removed from every file, and System.Collections.Generic is added for List. Tests should cover several cases: no filters, which gives the same rows as before; only a from-code or only a to-code; a branch only; and whitespace-only input, which should still be treated as empty. They should also confirm that the fragment stays before ORDER BY and that the date parameters @p1 and @p2 still bind correctly.